ObjectPool cannot grow a pool in three cases. The first is when the inspector list has an empty slot. The second is when two prefabs share a name. The third is when the pool was added at runtime through ObjectToPool. Spawning past the preload amount should work for every registered pool.

Today, when a pool's stack runs dry, the spawn path calls GetObjectFromPool to find the prefab to copy. That method loops over the serialized Pools list and compares each Prefab's GetInstanceID to the id. An empty Pool entry probably makes that loop fail on a null Prefab. A pool registered through ObjectToPool is never in the list, so the loop returns null and Instantiate has nothing to copy. Separately, registration calls _stringToInstanceId.Add with prefab.name, which throws when a second prefab has the same name.

I will keep a dictionary from instance id to prefab, filled when any pool is registered. GetObjectFromPool then becomes a lookup, and DestroyPools clears the dictionary with the others. I prefer this to patching the loop to skip nulls and also search runtime registrations, because one map covers every source. For names, I will assign by indexer instead of Add, so the prefab registered last is the one found by name. The comment there needs updating to say so.

The test should build a pool holding an empty Pool plus two different "Gem" prefabs with preload 1 each. Spawning the twin twice must give two distinct objects. A "Coin" added via ObjectToPool with preload 1 should also be spawned twice, and the second spawn must be named "Coin".